The shake commands that highlight an invalid field in the view models are called ShakeCommandP, ShakeCommandC, ShakeCommandD and ShakeCommandE. From those names alone nobody can tell which field each one shakes. Readers have to trace each command back to the Scuoti call it wraps, and one comment already has to spell out that "P" means the PIN field. I want each command to name the field it marks: password, cellulare, descrizione and email. The behaviour must not change. This matters because the same commands are used by the registration, login and password-recovery validation paths, and mixing them up shakes the wrong field.

Today the constructor of this view model wires ShakeCommandP to ShakeAnimationP, which calls Scuoti(nameof(Password)), and ShakeCommandC to ShakeAnimationC, which calls Scuoti(nameof(NCellulare)). ShakeCommandD and ShakeCommandE are lambdas that shake Descrizione and Email1. Cognome and Nome already have full names, ShakeCommandCognome and ShakeCommandNome. The one-letter versions are the odd ones out. The password-recovery checks here call ShakeCommandC when NCellulare is null, shorter than 9 characters, or not all digits. The registration and login validators call these commands the same way. The login file even carries a comment explaining which letter means which field, which shows the names don't speak for themselves.

The fix is a pure rename. The properties in the shared declaration block become ShakeCommandPassword, ShakeCommandCellulare, ShakeCommandDescrizione and ShakeCommandEmail. The two private handlers become ShakeAnimationPassword and ShakeAnimationCellulare so they match. I keep the split between the two named handler methods and the inline lambdas rather than folding everything into lambdas, because that would be a behavioural refactor mixed into a rename. ShakeCommandER stays as it is: what "ER" marks is unclear to me, and guessing a name for it would be worse than leaving it. The Scuoti targets stay untouched: Password, NCellulare, Descrizione, Email1.

Every C# reference has to move with the declarations. That means the constructor assignments here, the Descrizione, NCellulare, prefix and email checks in registration, and the phone and PIN checks in login. I also update the login comment so it says ShakeCommandPassword marks the PIN field. The compiler catches any missed C# reference. It will not catch string-based bindings. If any XAML page or behaviour binds to ShakeCommandP, ShakeCommandC, ShakeCommandD or ShakeCommandE by name, that binding would fail silently at runtime. So I still need to search the views for those names and update them in the same change.

A test should pin down that each renamed command still shakes its own field. Executing ShakeCommandCellulare should trigger the NCellulare shake, ShakeCommandPassword the Password shake, ShakeCommandDescrizione the Descrizione shake, and ShakeCommandEmail the Email1 shake. The validation paths should also be covered: password recovery with a null or too-short NCellulare still shakes the phone field and leaves ControlloCampi false. How Scuoti signals the shake probably determines what the test observes, so I need to check that first.